Decoding an extensible SET whose extension additions arrive in any order, even before the root components, fails with a MissingComponentException. In a SET, components are matched by tag, not position, and extension additions may be left out entirely. The decoder should accept such encodings and fill every value, including the extension additions.

When a component is not found in the encoding, the decoder's extension handling throws MissingComponentException if extension.IsAbsent() is true. Only after that does it fall back to EncodedDefault and DecodeDefault through the component converter. Extension additions can legitimately be missing from an encoding, so this throw is probably what breaks SET decoding when the additions are not where a positional walk expects them. I plan to drop that check so a missing extension gets its default when it has one and is otherwise skipped. I need to confirm that the tag-based SET path then still places each matched extension at its GetIndex(). I am not adding a special ordering rule for SETs, because tag matching should already cover that.

The test reuses the existing two-component SET (tags 0x80 and 0x81). It marks the SET extensible and adds two INTEGER extension additions with implicit tags 0x82 and 0x83. It also extends the converter list to four converters. The encoding puts 0x83 first and 0x82 last, and the test checks that the decoded values come back in declaration order as true, 5, 3, 4.